The co-build sync packet writes a hard-coded version 1, and the receiver checks against its own hard-coded 1. Raising the protocol version means editing two separate literals, and missing one leaves sender and receiver out of step. Both sides should follow one shared version value.

Today CoBuild writes the literal 1 as the first int of the ZPackage, and the handler reads that int and drops the packet if it is below 1. The comment says new fields must be appended and the number raised. Nothing ties the two literals together. If someone bumps the writer and forgets the reader, a new client still accepts older packets and then reads past their end. If they bump the reader and forget the writer, the client drops its own peers' packets. I'm replacing both with CoVer so the write and the minimum check stay equal by construction. CoVer presumably lives elsewhere in the partial class; I still need to check that it exists and is 1, so behaviour does not change now.

This is a strict "below" check, so newer senders still get through to older receivers. That only works because fields are appended. The comments still say "version 1", and I should reword them to point at CoVer. A test should round-trip a packet: one written at CoVer is accepted, and one carrying CoVer−1 is rejected before any field is read.